In the path point height adjustment, the variables for the "right" and "left" side samples are mislabeled. The value called the right height is actually sampled along the left-of-line normal, and the reverse, and the near-hub distances are crossed the same way. The results are correct, but anyone reading or changing this code will likely misread which side is which and introduce a real bug. I want each side's height and hub distance named for the side it actually samples, with generated paths staying exactly as they are now.

Right now, for each path point, the code samples the pre-trim height at the point itself and at two offsets: the point plus `leftOfLineNormal` and the point plus `rightOfLineNormal`. It also samples the squared distance to the closest edge at the same two offsets. The sample at `leftOfLineNormal` goes into `heightRight` and `rightNearHub`. The sample at `rightOfLineNormal` goes into `heightLeft` and `leftNearHub`. The branches then set `heightCheckX`/`heightCheckY` from the same normal each value was sampled with. So the logic is internally consistent, and only the names are inverted.

The problem is purely readability. A maintainer who sees `heightRight` next to `leftOfLineNormal` has to stop and work out whether the mismatch is intentional. Someone "fixing" just one part, such as the offset used for `heightCheckX` in one branch, would create a real mismatch between the height chosen and the coordinates recorded for it. I'd rather make the names tell the truth: `heightLeft` and `leftNearHub` come from `leftOfLineNormal`, and `heightRight` and `rightNearHub` come from `rightOfLineNormal`.

I could just rename the variables and leave the branches where they are. That would leave the left-named branch checking the left side first, which keeps the current evaluation order. Order matters here: the second branch compares against `height` after the first branch may have lowered it, and each branch's condition also tests `height < 0`. So I'll keep the sample from `leftOfLineNormal` evaluated first. That means the block for `heightLeft` now comes before the block for `heightRight`. The thresholds stay unchanged: the `> 0` and `< height` comparisons and the `128 * 128` hub distance check. I'm also swapping the declaration order so it reads left then right, which is only cosmetic.

I want to be confident this is behavior-preserving. The first branch still tests the left-normal sample against the original centre height and, if accepted, records the left-normal coordinates. The second branch still tests the right-normal sample against whatever `height` is now and records the right-normal coordinates. Ties and the negative-height cases follow the same path as before, because the conditions and their order on the underlying values are unchanged. Nothing outside these locals should depend on the names, but the rest of the method after this block still needs a look to make sure none of these variables is reused later under the old meaning.

For testing, the key property is that output is identical. Generating paths with a fixed seed before and after should give the same `finalPoint` values and the same height-check coordinates for every path point. A focused case worth pinning down is a point where both side heights qualify. The right-normal sample should win only if it is positive and lower than the left-normal one that was already accepted, or higher while that one is negative, exactly as today.